In our PowerPoint add-in, pressing Delete runs the delete handling several times: once on key down, again on key up, and again for auto-repeat. The Delete logic should run only once per physical press. It also must not fail when the add-in has no cursor available.

The keyboard hook procedure compares wParam with VK_DELETE and calls HandleDeleteKey whenever nCode is 0. For a WH_KEYBOARD hook, wParam is only the virtual-key code, so key down, key up and every auto-repeat message pass that test. As a result the handler fires more than once per keystroke. The key state is carried in lParam. Bit 31 is the transition state and bit 30 is the previous key state, so requiring both bits (mask 0xC0000000) to be clear leaves only the first key down. Filtering by wParam alone cannot do this. I'm using ToInt64 so the mask also works on a 32-bit IntPtr. I'll also update the comment.

In HandleDeleteKey, the branch for a selection at cell 0/0 uses cursors and probably relies on this.mCursor. That field can be null, so I'll add a null check to the condition. When mCursor is null the method falls through to the false path and PowerPoint handles the key. A test should confirm that holding Delete calls the handler once, that key up does not call it, and that a null mCursor doesn't throw.